The audit-log operation code in Layout.Operation has accumulated local variables with confusing or leftover names. Examples are testAuditLogDisp and testAuditLogTotalNumberDisp for the previous in-flight searches that get cancelled, someMainOpeWin for the parent window, and auditLogGetterOfOnaSearch in a user-search getter. Some methods also keep single-use temporaries that add nothing. These names make the cancel-before-replace logic for each AdjustServerID harder to follow and hurt review. Rename them so each name says what the variable holds, and trim the needless temporaries, with no change in behaviour.

When a search starts for a server, the method looks up AsyncAuditLogDispDictionary and AsyncAuditLogTotalNumberDispDictionary by targetAgentServerInfo.AdjustServerID. If it finds an entry that is not null, it calls CancelSearch on it. The comment there already says these are the earlier searches for that server, cancelled so a stale result cannot write into its fields. The variables holding them are still named testAuditLogDisp and testAuditLogTotalNumberDisp. That suggests throwaway test code, not the previous search that is about to be cancelled. I rename them previousAuditLogDisp and previousAuditLogTotalNumberDisp so the names match the comment.

I keep the ContainsKey check and the separate index lookup as they are. Collapsing them into TryGetValue is tempting, but this is a naming cleanup, and I want the logic untouched so a reviewer can confirm nothing moved. The null guards stay too. The comment says only the display search is replaced in the dictionary afterwards and the total-count entry is left alone. None of that changes here.

Two small methods only assign to a local and use it once: UpdateTimeLeftOfRegularRun with TargetMainOperationWindow, and GetShareFileAuditLogGetter. I inline both. TargetMainOperationWindow is a property, and the original read it exactly once, so calling through it directly reads it once as well. GetShareFileAuditLogGetter still returns a fresh ShareFileAuditLogGetter on every call.

In the companion files, someMainOpeWin becomes mainOperationWindow in the Logout path after an agent-server disconnection. In a GetAuditLogGetter override, auditLogGetterOfOnaSearch becomes auditLogGetterOfUserSearch. "Ona" is unclear as a name, and "UserSearch" says what the getter is for. I should still grep the other Layout.Operation files for the same leftover patterns.

No behaviour changes, so no new test is needed. The existing behaviour should still hold: starting a second search for the same AdjustServerID cancels both earlier async searches, and an agent-server disconnection still leads to logout.